When reading from or writing to secure storage throws, the app can freeze: the error dialog needs the main thread, and when the failing call comes from the main thread that thread is blocked. The failure should still be reported and the exception still propagate, without hanging the app.

In both catch blocks the code calls HandleSecureStorageFailure(e) and blocks on it with ConfigureAwait(false).GetAwaiter().GetResult() before rethrowing. That handler presents a dialog, which has to run on the main thread. If the storage call itself came from the main thread, the blocking wait holds that thread while the dialog waits for it, so the two wait on each other and the app hangs. ConfigureAwait(false) doesn't help, because the dialog work inside the handler still needs the main thread.

I'll start the handler and discard the task with "_ =", add a comment saying why it isn't awaited, and keep the throw so callers still see the exception. Making these methods async isn't what the surrounding code suggests, since they rethrow synchronously. Exceptions from the discarded task are no longer observed here, so HandleSecureStorageFailure probably needs to catch its own errors; that still needs a look. A test should check that a storage failure on the main thread rethrows without hanging and that the dialog still appears.